The packet reader and writer check and advance their buffer position with bare numbers (1, 2, 4) repeated in every read and write method for bytes, bools, shorts, ints, uints and floats. Each method states its field size in two or three places, so a typo or a later protocol change could leave the bounds check and the position advance out of step and silently corrupt packets. I want each wire field size defined once and used everywhere it applies, with no change to the bytes produced or to how packets are read.

Today every fixed-size write does the same three things with a literal size. It checks `position + N > max_body_length` and returns early if that is true. It copies the bytes in. Then it adds N to `position`, and for the multi-byte types it also adds N to `mLength`. The reads follow the same pattern, minus `mLength`: check, decode, advance, then call `PacketReachEnd()`. The value of N is 1 for byte and bool, 2 for short and ushort, and 4 for int, uint and float. It is typed out by hand in each method, often two or three times.

Nothing is broken right now. The risk is that the check and the advance are separate literals. If someone edits one and not the other, the guard stops protecting the copy or the reader drifts off the field boundaries. That kind of mistake gives misaligned packets and nothing obvious fails. The literals also hide meaning. A reader sees "4" and has to infer whether it means an int, a float or something else.

I'll refer to the sizes by name instead: `BYTE_LEN`, `SHORT16_LEN`, `INT32_LEN` and `FLOAT_LEN`, one per wire width the class handles. Float gets its own name even though it equals the int width, so the code says what is being encoded rather than relying on a shared number. The code offers two other options. One is `sizeof(int)` and friends. The other is the length of the array returned by `BitConverter.GetBytes`. I'm rejecting both. The protocol defines these widths, and the host runtime shouldn't be the source of truth for them. Also, the bounds check runs before `GetBytes` is called, so the array length isn't available at that point. Named constants in the class keep the protocol sizes explicit and in one place. I still need to confirm these constants exist in the class with the values 1, 2, 4 and 4, and add them if they don't.

The behaviour has to stay byte-for-byte identical. The comparison stays a strict `>` against `max_body_length`, so a field that ends exactly at the limit is still accepted. `WriteByte` and `WriteBool` keep `mLength++` instead of adding the constant, which is equivalent for a one-byte field. `ReadUnShort` keeps its `begin` flag, which skips `PacketReachEnd()` when reading the header length. The big-endian handling in both directions stays as it is. `WirteFloat` keeps its current spelling because callers use that name, and renaming it is outside this cleanup.

I also need to look at the parts of the class I'm not directly touching. The string and byte-array writers and readers, and the other short-reading method just before `ReadUnShort`, probably carry their own length prefixes or literal 2s and 4s. If they encode the same widths, they should use the same names, or the duplication just moves elsewhere. The header or length-prefix code that reads a ushort at the start of a packet deserves the same check.

A test should round-trip each type: write a byte, a bool, a short, a ushort, an int, a uint and a float, then read them back. It should assert the values match and that `position` and `mLength` advance by 1, 2 or 4 as expected. It should cover writing a field that ends exactly at `max_body_length`, which must succeed. It should also cover a field that would overflow by one byte, which must leave `position` and `mLength` unchanged and, on the read side, return the default value. Comparing the raw encoded bytes against a known big-endian expectation pins the wire format so this cleanup can't shift it.